Desktop actions that the service fires for this machine never reach the Server Manager. These are a message box, a sound, or starting or managing a process. An alert can be set up to pop a message or play a sound on the admin's desktop, and nothing happens. The manager should receive those actions after it connects and after every reconnect, and carry them out. Two crashes in the same server node also need fixing. The paste check fails when the clipboard has no data object. Refreshing log repositories fails when the refresh arrives before the connected branch of the tree exists.

The server tree node wires up several IpcClient events before it calls Open(): connection state, monitor running, auto-config state and report state. It never wires a handler for fired actions, and it never tells the service that this client wants them. When ipcClient_OnConnected runs, it sets the connected icon and the disconnect button and then builds the category branches. The service has no reason to route desktop actions for this machine to us, and if it did, nothing would consume them.

So two things are needed. First, the node must subscribe to the IpcClient's OnFireAction event next to the other subscriptions. Second, it must call dats.IpcClient.SubscribeToActions() inside the connected handler, not once at startup. A reconnect probably gives the service a fresh session that knows nothing about the earlier subscription, so each connect has to subscribe anew. The subscribe command sends the machine name as a length-prefixed string. Its command id is changing from the literal 1842 to AlertDlgConstants.SUBSCRIBE_2, the code the service reads that body under. I still want to confirm that the service side matches that constant.

The handler dispatches on the concrete type of BaseDesktopActionData. The event is raised on a pool thread, and that caller probably logs any failure. Only the message box touches UI. For it I BeginInvoke through this.TreeView and pass mainForm.ApplicationMainForm as the owner, so the dialog sits on the UI thread and does not block the IPC thread. Sound playback and ManageProcessCfg.Execute can run directly on the pool thread. Marshalling them too would only make the UI wait on a file or a process start for no gain. Any other action type is ignored.

While in this node I also fix two null crashes. ShowPasteCommand calls Clipboard.GetDataObject() and dereferences the result directly. The fix falls back to an empty DataObject when the result is null, so the paste check simply answers false. RefreshLogRepositries can run when the dats arrive before ipcClient_OnConnected has created logRepositoriesTN. That branch loads the repositories itself when it is built, so skipping the refresh while the node is null loses nothing. RefreshPrimaryLogRepositoryItems has the same unguarded dereference, but I am leaving it alone in this change. One open point: BeginInvoke needs the TreeView handle to exist. A node that is removed while actions are arriving would be a problem, and that case is worth a look.

Tests should pin down several things. A connect, then a disconnect, then a reconnect should send the subscribe command each time, and the body should be the machine name. A fired message-box action should show its dialog on the UI thread, owned by the main form. Sound and process actions should run without going through the UI thread. An empty clipboard should leave the paste command hidden with no exception. Delivering dats before the connected callback should not throw, and the repositories should still appear once the branch is built.